When the bullet pool is unavailable, or throws and we fall back to plain instantiation, bullets spawned without an explicit rotation receive an all-zero quaternion. That is not a valid rotation and can leave them misoriented or broken. They should spawn upright (identity) instead, matching what callers expect.

Both fallback branches, the one for a missing pool or failed creation and the one in the exception handler, call Object.Instantiate and then assign 旋转 directly to localRotation. If a caller leaves the rotation unset, 旋转 is probably default(Quaternion), meaning all four components are zero. That is not a unit quaternion, and Unity does not treat it as "no rotation". So the freshly instantiated bullet ends up with an invalid orientation. I'll check whether the pooled path normalizes this elsewhere, but the fix here belongs in these two fallback assignments.

I'll substitute Quaternion.identity when 旋转 equals default(Quaternion), and pass any other value through unchanged. I'm deliberately using Equals instead of ==. Unity's Quaternion == compares using a dot-product threshold, and two zero quaternions have a dot product of 0, so `旋转 == default` would be false and miss exactly this case. Equals compares the components exactly. A test should cover both fallback paths: spawning with a default rotation gives identity, and a real rotation is preserved.